The zone components DoublesZone, TrumpZone and StackedPileZone each expose an AnimateVertical method whose first parameter is named just "f". The name does not say what the value means. Callers and readers should see at a glance that it is the target vertical anchor position the containers animate to.

Right now AnimateVertical takes a float named f and a defaultAnimSpeed. It passes f straight to DOAnchorPosY on both ImagesContainer and TextsContainer, with an InOutQuint ease. So f is the destination anchored Y position, not an offset and not a delta. The name hides that, and the same vague signature is copied into DoublesZone, TrumpZone and StackedPileZone. I'll rename the parameter to toPosition in all three so the signatures stay identical and read the same. I considered going further and pulling the shared body into a common helper or base class, since the duplication invites it. That would be a structural change well beyond a naming cleanup, so I'm keeping the bodies as they are.

Behaviour does not change, because only the parameter name differs. Positional callers compile unchanged. Any caller using a named argument "f:" would break, so I need to search the project, and the other changed files are probably related cleanup that also needs a look. No new test is needed beyond confirming that the build succeeds and the vertical animations still reach the same target.